The debug script that prints PlayerPrefs values on Start is harder to read than it should be. It declares a shared loop counter and three local array copies up front, and gives its result variables inconsistent names (result, result2, result3) and inconsistent typing. The wanted outcome is a tidier Start method with the same behaviour. For each key in the string, float and int lists, it should still print the stored value or a "does not exist" message, and an empty list should still skip its section. This is part of a broader readability cleanup across related scripts.

Right now Start declares `i` and three null arrays, `stringArray`, `floatArray` and `intArray`, at the top. Each section is guarded by a length check. Inside the guard, the matching field (`keysToCheckString`, `keysToCheckFloat`, `keysToCheckInt`) is copied into one of those locals, and the loop runs over the local, reusing the same `i`. For each key the loop calls `PlayerPrefs.HasKey`. If the key is there, it gets the value with GetString, GetFloat or GetInt and prints "KEY: " with the key and value. Otherwise it prints the type-specific "DOES NOT EXIST" message. The copies add no behaviour. They are just extra names for the same arrays, and the shared counter ties the three loops together for no reason.

My plan is to loop over the fields directly and declare `var i` inside each `for`, so each counter is scoped to its own loop. I'll name the fetched value `result` in all three branches and use `var` for each. That removes the odd `result2`/`result3` numbering and the one explicit `float` declaration. I'm keeping the separate per-type loops and their exact messages. I could fold them into a helper that takes a getter and a label, but with only three short blocks that would hide more than it saves. It would also make it harder to keep the exact print strings, and someone may be reading those in the log.

The edge cases stay as they are. The length guards remain, so an empty list still skips its section. The loops still check `i < ...Length` on the same arrays, so no key is missed or visited twice. A null field would throw on `.Length` in the guard now and will do the same afterwards, so this cleanup doesn't change that. Using `var` for the results doesn't change the types: GetString still gives a string, GetFloat a float and GetInt an int. The string concatenation therefore prints the same text.

In the same pass I'm inlining the `intledit` temporaries in Level2Buttn and Level3Buttn into their `if` conditions, in both Start and OnMouseUp. Other scripts probably have the same pattern and still need a look. For a check, I'd set a few known keys of each type and leave one missing. Then I'd compare the printed lines before and after the change, including order and messages, and confirm that an empty array prints nothing for its section.